Templates built for prefab fields are real objects in the loaded world, parked under an inactive, never-destroyed "Prefabs" holder. They appear in the hierarchy and persist across scene loads, though they are only meant to be copied. Templates should be true prefabs outside any scene, with only their copies running, so runtime exceptions can be reported instead of cleared every frame.

Right now SceneBuilder.Template lazily creates a static `assets` holder through `Inactive("Prefabs", ...)` and calls DontDestroyOnLoad on it. It then builds the template with `Inactive`, reparents it under the holder, calls SetActive(true), and fills every component with `Fill(c, 1)`. Activation only works because the parent is inactive. The template is still a live scene object, so anything that walks the hierarchy or reacts to reparenting or activation can touch it. The holder also outlives every scene load. That is probably why Program clears EngineHost.Exceptions after each RunFrame: noise from these objects would otherwise show up as failures.

I'd rather build the template through the engine host as a prefab, not fake one with an inactive holder. I'd create the GameObject directly with a RectTransform plus the requested components, presumably matching what `Inactive` gave it, though that needs a check. I'd keep the same Fill pass and drop the static `assets` field. Once templates stay out of the scene, Program should stop clearing exceptions so real errors surface. A test should pin down three things: templates aren't found in the scene, their copies do run, and a frame with prefab fields reports no exceptions.